Panoramas saved through the local panorama store come out incomplete. A captured panorama that arrives with only its image content is stored with no width, height or thumbnail, so lists and previews have nothing to show for it. Separately, reading a panorama file that no longer exists quietly returns nothing, just as for a file that is not a panorama. Callers such as replacing a panorama can't tell "gone" from "wrong format". Stored panoramas should carry their size and a thumbnail, and a missing file should be reported as missing.

Right now `Add` only checks the argument for null, builds a file name from the project name and the time, and stores the panorama as given. If the capture path hands over `ImageContent` without `Width`, `Height` or `ThumbnailContent`, those stay empty on disk. I want `Add` to fill them in when there is a non-empty image. I'll read the size with `SKBitmap.DecodeBounds`, which reads only the header and doesn't decode the whole image. I'll overwrite the size only when both `Width` and `Height` are 0, so a caller that already set a size keeps it. I'll build a thumbnail with `PanoramaUtils.CreateThumbnail` only when `ThumbnailContent` is null. A null or empty image skips all of this. I'm not sure what happens with bytes that don't decode: `DecodeBounds` probably gives zero bounds, and I still need to check how `CreateThumbnail` behaves on them.

In `Read`, a missing file currently returns null, the same result as a file that doesn't deserialize to `PanoramaData`. I'll throw `FileNotFoundException` for the missing case instead, and update the summary on `ReadPanoramaAsync` to say that `PanoramaProvider.ReplaceAsync` relies on it. The existence check sits inside a try block, so I must check that its catch lets this exception through rather than turning it back into null. Every caller that treated null as "missing" needs a look. The metadata loop in `PanoramaProvider` will now throw `InvalidDataException` on a null result, so that null is no longer silently added to the list.

Tests should cover four things: `Add` with image-only data stores the decoded size and a thumbnail; a preset size and a preset thumbnail are left alone; reading a nonexistent path throws `FileNotFoundException`; and reading a file that is not a panorama still yields null.